Every send through the message processor retries on timeout. On each timeout it writes a bare newline, until NumberOfSendRetries periods have passed. Some callers want to give up after a single timeout period instead, for example to fail fast or to manage retrying themselves. Callers need a way to opt out of the retries, and the current behaviour must stay the default.

Right now SendWaitResponseAsync writes the command once. It then loops NumberOfSendRetries times, checking _processorCTS for cancellation on each pass and writing only a newline after each timeout. So a caller that wants a quick failure must sit through every retry period before the TimeoutException arrives. The retry count sits in one place and the cancellation-token overload is the one that does the work. So I want a per-call choice, not a new global setting or a change to NumberOfSendRetries. A global setting would change behaviour for everyone at once.

I'm adding an optional retry parameter, defaulting to true, at the end of both overloads. The loop bound becomes NumberOfSendRetries when retry is true and 1 when it is false. The non-token overload passes the value through. The IMessageProcessor interface needs the same parameter on both signatures. Any other implementations or mocks probably need updating too. Because the parameter is optional and comes last, existing callers compile unchanged. A test should pin down two things: with retry false, a send to a silent device throws TimeoutException after one timeout period, and the default still retries.